In the routine that creates a parameter file from the server parameter file and then starts the database with it, the names for those two files are hard to read, and the parameter file name "s_params.ora" is also typed out again by hand in the startup statement and its log line. If someone changes the file name in one place, the startup step can point at a different file than the one that was created and later deleted. The file name should be defined once and used everywhere, with clearer names and no change in behaviour.

Right now the method stores the server parameter file base name in `spfileo` and the parameter file name in `paramo`. `paramo` builds `databaseinitPathInstalled`, the CREATE PFILE statement in Createfile.sql and its log line, and the final `File.Delete`. The Runfile.sql section does not use it. It writes `startup pfile='` plus `OracleDatabaseHome` plus the literal "s_params.ora", and its log line repeats the same literal. So the name of the file being created and deleted is held in one variable, while the name of the file being started from is a separate copy. Today the two match only because someone typed the same text twice.

I'll rename `spfileo` to `spfile` and `paramo` to `pfile`. Those names match Oracle's own terms for these two files, so the SQL being built reads naturally. Then the startup statement and its log line will concatenate `pfile` instead of repeating the literal. I could have hoisted the names into class-level constants, but they are only used inside this method and the other file names nearby (`cFile`, `rFile`, the .sql names) are locals too. Keeping them as locals stays consistent with that and keeps the change small.

The generated output should come out byte-for-byte the same. The startup line becomes `startup pfile='` + home + "s_params.ora" + `';`, which is exactly what was written before. The log line used to build `s_params.ora'` and then `;` in separate pieces, and it now gives the same text. The CREATE PFILE line, the final delete and `databaseinitPathInstalled` only get the renamed variable. `cFile`, `rFile`, `createpfilesql` and `runpfilesql` stay as they are. Because the rename is inside a local scope, I need to check the rest of the method, especially the batch file text and the catch block, for any leftover use of `spfileo` or `paramo`. The compiler will flag those anyway.

For a test, the useful thing to pin down is that the path in the generated Runfile.sql startup statement matches the CREATE PFILE target and the deleted path. That includes the case where the configured name is changed, so a later edit cannot split them apart again. A quick check that the exact text of both generated SQL files is unchanged for the default name would also confirm this is a pure cleanup.